The form's key handlers compare against bare numbers (27 for Escape, 48 to 58 and 49 for the digit keys), so the code leans on comments to explain itself. It should read clearly on its own, and Esc and the 1 to 9 tab shortcuts must behave exactly as they do today.

Today AForm_KeyPress hides the form when KeyChar equals 27, and the key-down handler picks a tab when KeyValue is above 48 and below 58, using KeyValue minus 49 as the index. Only the comments say these are Escape and the digits 1 to 9. I want the names in the code. I'll compare KeyChar with (char)Keys.Escape, test the range with KeyCode from Keys.D1 to Keys.D9 inclusive, and get the index as KeyCode minus Keys.D1. Subtracting two values of the same enum gives an int, so it assigns straight to SelectedIndex. I use KeyCode rather than KeyValue because it lets me compare with Keys members without casts. As far as I know KeyValue is just KeyCode as an int, so the bounds stay the same. It is worth confirming that nothing else relies on the old form.

The comments can then drop the numeric explanations. Numpad digits were outside the old range and stay outside the new one. A test should check that Esc hides the form, that 1 selects index 0 and 9 selects index 8, and that 0 changes nothing.